When the extinguisher's spray hits an ember that has more than one flame, the ember should be fully put out: every flame stops playing and the ember itself goes away. With several flames this probably does not happen today, so a fire can look or stay alight after being sprayed. That breaks extinguishing, and nothing guards against it coming back.

The spray's Extinction component gets the engine's OnParticleCollision with the object it hit. When that object is an ember (a Subfire), it should stop each ParticleSystem in the ember's FireToDisable list and then destroy the ember. I still need to read that handler closely. My guess is that the loop over FireToDisable does not reach every entry, or that the ember is destroyed before the later flames are stopped. A single-flame ember would hide either mistake, which is why the case to cover is two flames, with the check on the last one.

I'll write the test next to the other hotbar-equip tests so it drives the same path the game does. It builds a spray, builds an ember with two flames and starts them playing, then runs one frame so the components initialise. It then sends OnParticleCollision to the spray with the ember's gameObject. It keeps a reference to the last flame before sending, because the ember's list may be gone afterwards. It asserts that this flame is no longer playing and that the ember compares equal to null, which is Unity's way of showing it was destroyed. Whatever fix the handler needs belongs in Extinction or Subfire, and this test should pass once it is in.